When a device-parameter screen loads its configuration, the working tip ("msgDevConfigDataLoading") stays on screen forever if anything goes wrong during the background load. This happens, for example, when a config read or LoadConfig throws. The user gets no message and the screen looks stuck. The wanted behaviour is that any failure while loading the network/server/upgrade sections closes the working tip, logs the error, and shows the usual "operation failed" tip. The same fix is wanted on the other device-parameter screens that load config the same way, so the screens behave consistently.

Today the screen shows the working tip and then starts a Task.Factory.StartNew body. That body walks five catalogs in order: Server, NetLocal, Wifi, DialUp, Upgrade. For each one it takes `gate`, calls GetDeviceConfigAsync, and lets the callback merge any ConfigRoot into LocalRuntime.DevConfig and release the gate. One final WaitOne waits for the last callback, and then the body calls LoadConfig and CloseWorkingTip. The try/catch around StartNew only covers scheduling the task. Anything thrown inside the task is lost in the faulted task, so CloseWorkingTip never runs.

My fix is to wrap the entire task body in its own try/catch. The catch calls Logger.Exp(ex), closes the working tip, and shows ShowTipCenter with GetLangText("msgOperationFaild"). I considered two alternatives. A ContinueWith on the faulted task would split the error handling away from the code it protects. A finally would close the tip but would not report the failure. The sibling screens load their catalog lists with the same semaphore pattern, so I'm applying the same wrapper to each of them. One of them has a comment saying task exceptions escape the outer try, and that comment needs updating to say they are now caught and reported.

This does not cover everything. An exception thrown inside the callback runs on whatever thread the data service uses, so this catch probably won't see it. Such an exception would also skip gate.Release, and the task would block on the next WaitOne. A callback that never fires still hangs the loop, as the existing comments on the sibling screens note. Those cases need a timeout and are a separate change. There is also a possible double-close: if CloseWorkingTip itself throws after LoadConfig, the catch calls it again. That looks harmless, but I should confirm that CloseWorkingTip tolerates being called twice. I should also check whether LoadConfig marshals to the UI thread, since a cross-thread exception from it is one of the failures this change now surfaces.

A test should make the data service, or LoadConfig, throw. It should then assert that the working tip is closed, the error is logged, and the failure tip is shown. On the success path it should assert that LoadConfig is still called once after all five sections are merged.